Under Mono, the instrument simulator's main window never gets the events that the instrument link and its monitors raise, so its display of connection and instrument state stays stale. Those events go through the WPF Dispatcher of the UI thread, and the Mono WinForms message loop does not run that queue. The simulator should react to these events under Mono just as it does on Windows, and do so promptly.

Right now the Main form builds the SimulatorManager, subscribes to StateUpdated and calls UpdateUI once. After that it relies on the WinForms message loop to deliver anything posted back to the UI thread. On Windows the WPF Dispatcher for a thread shares the same Win32 message pump, so work it queues gets run along the way. Under Mono the WinForms loop does not service the Dispatcher, so operations queued through Dispatcher.CurrentDispatcher sit there and never run. I could try to rework the link so it marshals through the form's Invoke instead. But that dispatching belongs to shared communication code, and changing it affects other callers. Driving the Dispatcher from the form is the local fix.

I'll add a WinForms Timer with a 50 ms interval, started once the form is set up. On each tick I create a DispatcherFrame, post a Background-priority operation that clears frame.Continue, and call Dispatcher.PushFrame. Background is lower than the normal priorities, so everything already queued ahead of it drains first, and then the frame exits. Handlers raised this way run on the UI thread, so touching controls stays valid. The timer needs disposing in OnFormClosed before the manager is disposed, so no tick runs on a dead manager. On Windows this probably just pushes an empty frame, which should be harmless. Testing this needs Mono: check that a state change reaches the UI within a tick or so.